The multithreaded surface normal calculation can fail in its second phase, where vertex normals are added up. When that phase splits the work into a different number of threads than the first phase did, the thread array no longer matches. Both the double and single precision paths should handle any thread count.

In both the double and single precision normal routines, the second phase computes its own split with ChartTools.DivideArrayForThreads over gridVerticesCount. It creates a fresh fafargs array sized to normalAddeThreds. When awaitThreads is set, it also creates a fresh set of ManualResetEvents. The thread array th is not reallocated, though, so the phase-two threads go into whatever array the first phase left behind. That array is probably sized for a different split. If the phase-two count is larger, the indexing runs past the end. If it is smaller, any later loop over th probably meets leftover phase-one threads.

The cleanest fix is to allocate th to normalAddeThreds right after fafargs. It should happen before the awaitThreads branch, because threads are used whether or not we wait. This keeps the arrays of each phase consistent with each other, the same way the events are already handled. I need to apply it in both the double and the Single variants. A test should run with a vertex count and maxThreads that give different thread counts in the two phases, and check that both paths finish with correct normals.